When a file is read-only or write access is denied, checking whether it is locked throws an UnauthorizedAccessException instead of returning an answer. Such files should count as not locked. Also, the grid's placeholder for an unmapped field shows square brackets around "انتخاب نشده", and it should read "انتخاب نشده" without them.

Right now IsFileLocked opens the FileInfo with an exclusive read/write open. Only IOException is caught, and that returns true. A read-only file, or one the user has no write rights to, makes the open throw UnauthorizedAccessException. That exception escapes the method and probably ends up unhandled in the calling form. Denied write access is not a lock held by another process, so I add a catch for UnauthorizedAccessException that returns false. I leave other exceptions propagating as they do now, while a missing file still gives true because FileNotFoundException is an IOException. The finally block still closes the stream if one was opened, and I update the comment to describe the new behavior. A test should pin down that a read-only existing file gives false, that a file held open exclusively still gives true, and that a missing file still gives true.

Separately, the placeholder added to each dgvFields row loses its square brackets. Any code that compares a cell value against the bracketed string needs a check so it matches the new text.